The main window has two interop problems with native Windows. The power suspend/resume callback is declared with the wrong calling convention for the native API. Also, releasing the docked app bar on unload uses an enum member name that no longer matches the enum. Both need fixing so that dock release on close and sleep/wake notifications work reliably.

The delegate PDEVICE_NOTIFY_CALLBACK_ROUTINE is handed to PowerRegisterSuspendResumeNotification, but it is marked Cdecl. Windows callbacks like this one are declared CALLBACK, which is stdcall. On x86 a mismatch leaves the stack unbalanced after every suspend or resume notification, and that can corrupt state or crash. On x64 the convention is ignored, so the bug probably shows only in 32-bit builds. Switching the attribute to StdCall matches the native contract. Dropping the attribute would give the same default, but stating it keeps the intent clear.

In MainWindow_Unloaded, SetAppBar is called with ABEdge.ABE_NONE. The ABEdge enum now seems to use short names, so I need ABEdge.None there. I should check that every other SetAppBar caller, including the docking logic that picks left or right from DisplayPosition, uses the new names. A test on a 32-bit build should sleep and wake the machine with the window open and confirm that nothing crashes. It should also close the window and confirm the work area is given back.